The incident viewer job tests skip two things users do. One is saving an events grid after editing several rows inline at once. The other is adding a task the incident already has. Both should behave correctly: every edited row keeps its new value after one grid save, and a duplicate task is refused with "The incident already has this task." Without coverage, a regression in either would go unnoticed.

The events test edits row 1 through the popup and checks that "V8 popup edited" reaches r1's gcEventDesc cell. It never sends a grid save that carries changes for more than one row. I will post the grid's save command once, with new gcEventDesc values for both r0 and r1. Then I assert both cells together, so a save that keeps only the first or only the last edited row fails the test. The assertion compares an array, so one failure shows both values.

In the tasks test, a loop adds each task code through add and then open on _ctl0_gIncidentTask. After that loop I repeat add and open for "PATCH", which is already present, and assert that Messages(b) contains the duplicate-task text. The existing steps then edit the PATCH row found with Row(b, g, "PATCH") and check that "V8 patch it" appears in its cells. I keep those steps after the duplicate attempt, so they also show the grid still works after the refusal. Whether a second PATCH row would confuse Row's lookup still needs a look. The viewer code may need changes if either test exposes a fault.